In the factory edition, the model settings do not drive the rest of the main window. Pressing the Yes button after choosing VHF/UHF, the model and the band leaves the model name unchanged. Picking a different model ID does nothing either, so the tab pages stay laid out for the old radio. The model name should be built from those choices, keeping the current channel-spacing letter when none is picked. The pages should then rearrange to suit the model, and a 2152 should show the Voice Record page. Without this, the window shows settings for the wrong radio.

Form1 already has the model combos: VHFOrUHF, ChannelSpacing, Band, and ModelID or J100ModelID depending on J10Version. It also has a TabPages routine for each model, such as TabPages2124 and TabPages7142. Probably nothing calls them when the user changes the model, which is why the name and the pages go stale. I want the model name to be the single source of truth. Yes and a model-ID change compose the name. A change to the name then picks the page layout from characters 8 to 11. That way a name set any other way, perhaps when reading a radio, also rearranges the pages. Calling the TabPages routines straight from the combo handler would miss that path.

The name is "A", the first character of VHFOrUHF, "A1WD", a spacing letter, four model digits and the first band letter. If ChannelSpacing is empty, the spacing letter should be the current seventh character of ModelName, so I take the first character of ChannelSpacing.Text joined to that character. The model digits come from ModelID when J10Version is true and from J100ModelID otherwise. I save OldModelName before overwriting, because the TabPages routines probably rearrange relative to the previous model. That still needs a look.

The routines write the model back into ModelID and J100ModelID. That would fire SelectedIndexChanged and rebuild the name again. So the text-changed handler raises DisableModelIDSelectedIndexChangeOnce around the dispatch, and the combo handler exits while it is set. The 2152 has no routine of its own. It uses the 2133 layout, inserts VoiceRecordTabPage at position 8 only if it is missing, and sets ModelID.SelectedIndex to 5, which is probably the 2152 entry. That index write sits inside the guarded region, so it cannot loop. The insert at 8 assumes the 2133 layout leaves at least eight pages, and the test checks that.

A test should start the factory edition and choose "3:VHF", "B:151-159" and 2124, then press Yes. It should expect the name "A3A1WDA2124B", with neither General2TabPage nor VoiceRecordTabPage present. Switching ModelID alone to 2152 should give "A3A1WDA2152B", eleven pages, and Voice Record at index 8.